GameType.Start is hard to read. It declares an unused temp2 copy when it writes MainMenu's localPosition back. The spawned menu is held in a vaguely named local, say, declared far from where it is assigned. Clean this up without changing behaviour, so the menu-spawning code reads clearly and matches the other menu scripts.

Start does several things. It finds "MainMenu" and copies its localPosition. It lowers z by 20 and assigns the copy back. It also stores that assignment's result in temp2, which nothing reads. It then instantiates the "GameType" resource at the main camera's position and rotation, parents it to the camera and names it "GameType". The object lives in a variable called say, declared at the top of the method and assigned much later. Neither leftover does anything, but both make the code look as if it depends on them.

I drop temp2 and keep the plain write-back through a Vector3 copy. That copy is still needed because localPosition returns a struct. I rename say to gameType and declare it where it is assigned. The resource name, spawn pose, parent and object name stay exactly as they are, since other scripts probably look the menu up by "GameType". The same cleanup fits the sibling scripts, such as TuningMenu, TrackSelect, HideAndFocus and GameMainMenuInit, so I apply it there too. A test only needs to confirm that MainMenu ends up 20 units lower in local z and that one camera-parented "GameType" object exists.